Editing a cell in our custom Telerik grid columns doesn't write the value back to the row item. The edit element's content is bound to the member path with a plain path-only binding, so whether changes persist depends on the default mode. Also, a column without a member binding throws instead of just showing its template. Both cell types should work.

Right now both the display-element builder and the edit-element builder bind the ContentControl's ContentProperty straight to the row item, using a new Binding on DataMemberBinding.Path.Path with Source set to dataItem. That bypasses the column's converter. For the edit cell, the comment says the binding's default mode decides whether edits reach the item. That isn't good enough for an editor, so I'll set Mode = BindingMode.TwoWay explicitly on the edit binding. The display binding stays as it is, since display cells never write back. I'm not routing through the column's full binding because the code deliberately avoids it.

Both guards dereference DataMemberBinding.Path without checking DataMemberBinding itself. A column with no member binding therefore throws instead of keeping its base or template content. Switching to DataMemberBinding?.Path in both places fixes that, and I'll update the comments to match. The sibling column class uses the same pattern, so it needs the same two changes. Tests should cover three things: an edit cell writes a changed Content back to the item's property, a column with null DataMemberBinding builds its cells without throwing, and a display cell still reflects the item value.